The Tour tutorial's blockers can only leave specific scene objects uncovered. Some steps ask the player to tap buttons that a list creates from a prefab at runtime, such as each stage card's details button or an add-energy button. Those buttons have no fixed object to exempt, so the blocker swallows the tap and the tutorial step cannot be completed.

Today `Cover.Covers` treats a target as covered when it is not under the cover itself, is under one of the `Over` objects, and is under none of the `Open` objects. `Under` compares against concrete GameObject references. That works for fixed buttons like the ranking toggle. It fails for buttons that a list instantiates from a prefab: the scene builder has no instance to put into `Open`, and there may be one per card or row. The thing those copies share is their name, so I'll add a list of names, `OpenNamed`. A target counts as open if it, or any ancestor up to the root, carries one of those names. Walking the parents lets a tap on a label inside the button still count.

The risk is over-matching. Any object named like the button anywhere under `Over` gets exempted, so the names should be specific ones such as the details button's name or "AddEnergyButton". The scene setup for the info-button and energy blockers has to add those names. A test should pin three things: a prefab-made child whose ancestor has the open name reaches its target through `Hit`, an unrelated sibling is still caught by the cover, and the existing `Open` behaviour is unchanged.